The swing combobox crashes the control panel when it holds text that is not an integer. This happens when the dropdown closes, or when Enter is pressed after typing something like "abc" or leaving the box empty. Such input should be ignored and the previous swing kept. Also, when the amplitude slider falls back to the default 0–4095 step range, the stored amplitude value should match what the slider shows.

Today both swingCombobox_DropDownClosed and the Enter branch of the key handler call Convert.ToInt32 on the combobox text. Empty, non-numeric or out-of-range text throws, and nothing catches it, so the UI probably goes down. The comment in the code even admits the text must hold an integer. I will switch both places to int.TryParse and assign PmSwing only when parsing succeeds. That matches the existing comment that other keys leave PmSwing unchanged. I am choosing this over a try/catch around Convert because bad input is expected here, not exceptional. I am also choosing it over resetting to zero, because a stray keystroke should not silently change the swing. I do not add range validation in these handlers. If PmSwing's setter clamps or validates, that still needs a look.

Separately, in the two "no match found" branches the slider Minimum and Maximum are reset to 0 and 4095, but pmAmplitude_ is left as it was, while WPF may coerce the slider Value into the new range. I will sync pmAmplitude_ from pmamplitudeSlider_name.Value right after setting the bounds, with the same ushort cast. Tests should cover these cases: empty text, letters, and a value too large for int leave PmSwing untouched on dropdown close and on Enter, while "42" sets it. After the fallback branch runs, pmAmplitude_ should equal the slider value.